The Mind Eater hero's skills (Parasite, Devour Mind and Hive Mind) still look up the old single-player skill components. The networked skill system puts its own versions of the skill, trigger-area, position, effect, skill-controller and attributes components on heroes and skill objects. On those objects, every lookup these scripts make comes back empty, so the skills fail as soon as they start or are cast. In a networked match the hero cannot use any of its abilities. These skills should work with the networked components while keeping their current behaviour, timing, sounds and visuals.

When the Parasite script first starts, it finds its `SkillTargets` and `SkillPosition` with `GetComponentInChildren`. It then sets up the position's audio source (doppler 1, min distance 3, max distance 22) and takes `Skill` from its own object, reading `hero` from it. From the hero it takes the `AttributesController`. `ActivateSkill` ignores the call if the skill is already in use or the index does not match `skill.indexSkill`. Otherwise it writes `SkillController.state.Using` into the hero's `skillState` for that index. The cast reads its duration from the public `skillEffect.stunDuration[skill.indexLevel]`. `SkillPass2` parents the parasite to the target's `AttributesController.PivotHead`. The looping sound plays on the target's `soundEffect`, and the reset path fades that same source out.

The networked hero and skill objects carry `NetSkill`, `NetSkillTargets`, `NetSkillPosition`, `NetSkillEffect`, `NetSkillController` and `NetAttributesController`. They do not carry the old types. `GetComponentInChildren<SkillPosition>()` therefore returns null, and the next line, `skillPosition.audio`, throws. If that were patched over, later lookups on the hero and on targets would still come back null. A script can only talk to one family of these components, so it has to match what the networked prefabs actually have.

My plan is a straight type swap: the fields, every `GetComponent`/`GetComponentInChildren` call, and the skill-controller state enum. Method bodies, timings and names stay as they are. This assumes the Net classes expose the same members this script uses: `hero`, `indexSkill`, `indexLevel`, `sounds`, `stunDuration`, `PivotHead`, `soundEffect`, `skillState` and `state.Using`. I still need to check each of those. I considered looking up both families and using whichever one is found. I reject that because it doubles every lookup and hides a wrongly built prefab instead of failing loudly. It would also keep the old classes alive in a path that no longer uses them. The Portuguese and English comments that name the old types get the new names, so they don't point at the wrong classes.

`skillEffect` is a public serialized field, so changing its type drops any inspector reference on the prefab that points at a `SkillEffect`. The prefab needs its `NetSkillEffect` assigned again. If that is missed, the cast throws when it reads `stunDuration`. `SkillPass2` and the sound calls still assume every target has the attributes component. The reset path checks that `target` is not null but does not check for the component. That holds only if every unit on the trigger's layers is a networked unit, which I should confirm.

Devour Mind and Hive Mind get the same swap. That covers their hero lookups, the target `PivotTop` lookups, Devour Mind's `SetCooldown` call, and Hive Mind's cached `heroAttributes`. Leaving them out would leave the hero half-broken. The Mind Eater prefabs need checking so the right components and references sit where these scripts look for them. Other heroes' skill scripts probably still need the same treatment, and I'll check that separately.

A test should build a hero with the networked controller, health and attributes components. It should also build a skill object with a `TargetsPosition` child holding `NetSkillPosition`, `NetSkillTargets` and a trigger, plus a `NetSkillEffect` under "Effects". The test should check that startup finds all of these without throwing. It should also check three things about activation. A matching index sets that slot to `NetSkillController.state.Using`. A mismatched index, or a second call while the skill is in use, changes nothing. On hit, the parasite ends up parented to the target's `PivotHead`, which means the test's target unit needs that pivot set.